Three problems in the app action code. When an action is cloned, the copy loses its power-on autostart setting. Checking the timed-trigger state can throw when an action has no time value. Changing an action's delay through the whole-second SetDelay overload truncates or wraps the shift applied to later steps. A shorter delay can push those steps far into the future, and fractional times are lost. Both SetDelay overloads should shift times the same way.

The clone routine copies loop, timeDelay and sequenceExclusive onto the new action but never copies powerOnAutostart. So a duplicated action probably falls back to the default autostart value. I copy it the same way as its neighbours, with SetValidBool. The trigger scan casts each element to AppAction and reads action.timeAction.Valid. An action whose timeAction is null makes that throw, so I add a null check before the Valid check.

The main fault is in SetDelay(AppAction, uint). It keeps delayOffset as a uint and computes it with a cast to ushort from delay minus the current gap. That gap is timeAction.Wert, or the difference from the previous action's Wert. When the new delay is smaller than the old gap, the difference is negative, and the cast turns it into a large unsigned offset. Later steps then jump forward instead of moving back. Each shifted time is also cast to ushort, which throws away any fractional part of Wert. A double overload exists, so I match its arithmetic here. The offset becomes a double rounded to one decimal with Math.Round, and each new time is rounded the same way. The existing time > 0 guard then does real work, because negative results are now possible and are skipped rather than wrapped. I also change the summary so it points to the double overload.

Tests should cover three things. A clone must keep powerOnAutostart. The trigger scan must not throw on an action with a null timeAction. Reducing a delay must move later steps earlier by exactly the difference. They should also check that fractional Wert values survive and that results of zero or less are not written.